The confirmation shown before a booking is deleted is one long sentence: "Soll die Buchung von … vom … bis … gelöscht werden?". In the warning dialog it reads awkwardly and may wrap badly. It should be a shorter question with the guest name on the first line and the date range on the second.

In `Form_SelBuchung`, when `WarnDelete` is set, the code builds a `Form_Warn` message as a single run-on sentence. It takes the guest's first and last name and the arrival and departure dates from the selected row, formats the dates with `ToShortDateString`, and ends with "gelöscht werden?". The dialog title is already "Buchung löschen". The long sentence therefore repeats the title and leaves the line breaking to the dialog. I want a more compact wording: "Buchung von Vorname Name", then a `vbCrLf`, then "vom … bis … löschen?". The break is placed explicitly so the name and the dates always sit on separate lines.

The cancel handling and the dialog title stay as they are. Only the text changes. `BuchungTests` checks the exact string collected in `warnings`, so its expected value must change to the new text, including `vbCrLf` and the short-date formatting of `Tag` and `Tag.AddDays(3)`. The rest of that test, covering the deletion and the remaining booking, needs no change. Other places that build similar delete warnings probably deserve a look for consistency.